The Veeam REST scan dialog tells the admin almost nothing about what has to be prepared on the backup server before a scan can work. Which account, which role, MFA, port and certificate are covered only in the separate HTML guide. The dialog also gives no sign when a credential for the entered address is already known from the vault, so users retype passwords they don't need to. The dialog should show the server-side requirements inline, including Veeam's lack of a read-only role and that only GET requests are sent. It should also show when a stored credential already covers the address.

Right now the Veeam window sets up its checkbox texts and the vault picker. It then adds the help button, the server field, the picker, the user and password fields, the checkboxes, and the test button. Nothing in the dialog itself explains the prerequisites. Users who skip the linked guide run into failed tests for predictable reasons: no role, MFA blocking the REST login, port 9419 not open, or the appliance's self-signed certificate. Meanwhile the shared base class `ApiScanWindow` now provides a `Requirements` helper for a collapsible block of text lines, each ending in "\n". It also provides a `VaultHint` text block. `UpdateHint` toggles that hint whenever `Url` changes and on `Loaded`. It checks the engine's `VaultList` (default "vaultUrls") and the unlocked `CredentialVault`. Proxmox and Printix are getting the same treatment, so Veeam should match.

I'll add a requirements block above the help button with five numbered points: a dedicated account, not the administrator; the role situation; marking the account as a "Service account" because the API can't ask for a second factor; HTTPS to port 9419; and comparing the certificate fingerprint. It closes with a line saying only GET is sent and the engine rejects everything else before sending. The role point needs care. Veeam has no pure read role for the REST API. "Backup Viewer" covers jobs, sessions and repositories. License, server info, configuration backup and security analysis need "Backup Administrator" or "Security Administrator". I'd rather say that honestly than pretend Viewer is enough. Every line goes through `Lang.T` so translation keeps working.

The `VaultHint` goes right after the password field, as in the other dialogs. Unlike Proxmox and Printix, I keep the base class's default text, which already says to leave the password empty. That fits Veeam's user/password login. I also keep the default `VaultList`, since Veeam targets are URLs like Proxmox and not tenants like Printix. Whether the engine's Veeam info actually returns "vaultUrls" still needs a look. If it doesn't, the hint only appears when the local vault is unlocked.

On testing: the hint should stay collapsed with an empty address. It should appear when the address matches a vault entry by `VaultKey`, ignoring case, and host and host:port forms should compare the same way. It should disappear again when the text changes to an unknown address. The requirements block should render every line and sit before the help button. In test mode the status text about `VALSANEX_VEEAM_REST_TEST` should stay unchanged.